When a user selects a single full row in the page grid, or the code selects one, the detail panes stop updating because the page is never reported as selected. Details should show whenever one page is selected, and stay hidden only when several rows are selected.

Right now dataGrid_CellEnter returns early whenever dataGrid.SelectedRows.Count is greater than zero. So controller.PageSelected is called only when no full row is selected. Clicking a row header or selecting one row therefore leaves the panes stale, even though that is a single page. The comments say the real intent is to suppress details only on multi-selection, so the guard is stricter than intended. The fix is to relax it to return only when more than one row is selected, so zero or one selected row still feeds the panes.

In the method that moves CurrentCell and then sets row.Selected, the ordering comment says the panes are fed only while no row is selected. I need to reword it to say "at most one". The ordering probably still matters: CellEnter may fire while an earlier multi-row selection is active. A test should check that PageSelected fires with zero or one selected row and does not fire with two or more.